When the header parser reads the SiMonAllowedCrossNetworks value, the two marker strings for "any network" and "no network" have misleading names that suggest they delimit something. Anyone reading or changing the logic can misunderstand it. The names should say what each marker means.

The header parser pulls SiMonAllowedCrossNetworks into allowedNetworkResult and compares it against two local strings, startChar holding "*" and closeChar holding "^". If the header is missing or empty, "*" goes into _partnerallowedsourcenetworks, which reads as a wildcard meaning every source network is allowed. If the value equals "^", nothing is added, so no cross network is allowed. Otherwise the value is split on "|". The names startChar and closeChar suggest opening and closing delimiters, which they are not. That makes the branches look like parsing of bracketed input.

I'm renaming them to anyNetwork and noNetwork so each branch reads as what it does. This is purely a local rename. The values, comparisons and the split stay the same, and no other code refers to these locals, so nothing else has to change. I'm keeping them as locals rather than lifting them to shared constants, because that is a separate choice and would widen the change. Existing behaviour is the thing to pin down. An empty or missing header should yield a list holding only "*". A "^" value should yield an empty list. A "|"-separated value should be split, with empty entries removed, and processed as before.